When the initialization background worker fails, the user sees no error and the UI controls stay disabled, so the window is stuck. A failed run should show the error message to the user and turn the controls back on so they can retry.

At present, once the user confirms the message box with OK, the controls are disabled and the worker is started through IncrementProgressBackgroundWorker. The comment there says worker_DoWork turns the controls back on when it ends. worker_RunWorkerCompleted only clears IsInProgress. If DoWork throws, the BackgroundWorker probably captures the exception into e.Error. The code that re-enables the controls then likely never runs, and nothing looks at e.Error. The exception is swallowed and the controls stay disabled.

I'll handle this in worker_RunWorkerCompleted, which runs on the UI thread, rather than wrapping DoWork in try/catch. When e.Error is set, I show its Message in an error message box using MessageBoxTitle, then call EnableControls. IsInProgress is still cleared before this, so a retry is allowed. I'll update the comment at the call site to match. A test should make DoWork throw, then check that controls are enabled, IsInProgress is false, and the error text is shown. A successful run should show no error box.